The main-window setup code is cluttered with casts that do nothing. Every call to Common.CommonBiz.GetImageResource for the warehouse tab background and the interface-switch buttons (stock, cash, sales, purchase) wraps its result in an explicit cast to Image. Nearby code does the same kind of thing elsewhere. These casts make the code harder to read and suggest conversions that never happen. I want them gone so the code says plainly what it does. The images, the hover and pressed states and the permission handling must behave exactly as they do now.

In the setup method, when Frame.global_Set.is_仓库软件 is set, the code puts the "仓库背景" resource on panel_TabBg.Style.BackgroundImage. It then loads a normal and a "选中" image for each of btn_库存, btn_资金, btn_应收 and btn_应付, and uses the selected image as both HoverImage and PressedImage. Each GetImageResource call carries an (Image) cast. Locals like imgStock are already typed Image, so the cast adds nothing if GetImageResource already returns Image. I still need to check its declared return type. If it returns object, dropping the cast breaks the build, and the helper's signature would have to change first.

The fix is simply to drop the casts and leave the statements as they are. I don't want to change the resource names, merge the four button blocks into a loop or helper, or touch how the images are shared between hover and pressed. Any of that would be a real change of behaviour or structure, not a readability cleanup. The same cleanup belongs in the sibling code. Image.FromFile already returns Image. The element from os_NowOperatorRights.objs can be assigned to the o_Right local without a cast, assuming objs is typed that way. The (object) cast on oRight.iRightID is only the boxing the compiler already does.

That last one needs care because NowMdiHaveID reads the Tag back with int.Parse. Implicit boxing stores the same int value, so the readback is unaffected. No runtime behaviour changes anywhere. The check is that the project compiles cleanly, and that each switch button shows its normal image and swaps to its selected image on hover and press. It is also worth confirming that opening a tab and finding it again through NowMdiHaveID still works.